Several hero HUD and stat problems need fixing. The selected hero's name label does not reliably show that hero's localized name. The small hero icon and "LV" label are set up even when the surrounding setup for the player's HUD slot does not apply, which can touch the wrong entry or fail. Buffs that have already expired still count towards the recomputed buff totals, so heroes keep stat bonuses they should have lost. The HUD should show the right hero and level, and stats should reflect only active buffs.

When a hero is selected, the code calls GetLocalizedName() and throws away what it returns. The next line upper-cases localizedName into nameSprite.Text. So the label shows whatever localizedName last held, and if nothing ever set it, ToUpper probably throws. GetLocalizedName looks like a getter, so I'll store its result in localizedName before using it rather than changing the method to set the field itself. That keeps other callers, if there are any, working the same way.

In the spawn path, the heroIconsMaterial lookup, the material setup from heroStats, the pixel-rect setup from iconSmall, and the levelSprite text all run after the inner block closes. That block is the one that builds the "_PlayerSlot" paths and finds each RespawnBlackScreen. So the HUD icon and level label are written to heroSlot - 1 even when that branch was skipped. That is probably when this hero has no HUD slot of its own, which would make the index wrong or out of range. I'll move those five statements inside that block so they run together with the rest of the slot setup. The else branch, which places the target at the red team's first waypoint, stays as it is.

The buff recompute resets each buff field and then sums buffValue times applicationTimesCounter for every entry in listBuffAttributes, whether or not the entry has expired. I'll skip entries whose expired flag is set. Removing them from the list here is not an option because this is a foreach over that same list, so a skip is the smallest correct fix. Whether expired entries are later pruned somewhere else still needs a look. Tests should check three things: an expired buff adds nothing to any total; the name label matches GetLocalizedName() the first time a hero is selected; and the icon and level setup is not touched when the slot block does not run.